Several test classes write out the same "program started again on the same install" boot sequence, and each copy differs a little: title tap, wait for SceneMyPage for up to 60, then a different idle run. The home test's comment also claims there is no download. Relaunch-to-my-page should be defined once and shared, so the copies stop drifting apart.

Right now HomeAgain is StartTests.ToTitle plus a tap on the title screen, an until SceneMyPage 60, and run 3. DuelMenuTests and CardTests each spell out the same tap and until themselves, but they follow with run 1. Copying it this way means that when the relaunch flow changes, such as a notice or a download step, every copy has to be found and fixed by hand. The comment's "no download this time" is an assumption I don't want to keep in this file, so I'll drop it. Other classes also repeat the GeneralPurposeWindow path, so I'm pulling that into a shared StartTests.Window at the same time.

I'll add StartTests.ToMyPageAgain next to ToMyPage and build HomeAgain on it. I'll keep a short run 2 so the home screen has settled before it's inspected. That changes the count from 3, because ToMyPageAgain probably carries its own idle time, and that's worth checking against the home assertions. The relaunch tests in other classes need to switch to ToMyPageAgain too. The existing HomeTests that use HomeAgain should still pass unchanged, which shows the shared sequence really lands on my page.